The block schedule groups block references by their reported name. For dynamic blocks, references whose properties have been changed report an anonymous name, so a single block ends up split across several rows with wrong quantities and meaningless names. Each block definition should appear once, under its real name, with the correct total count.

Right now each row is keyed on blk.Name. The quantity comes from counting allBlocks entries with the same Name, and the duplicate check compares "STR|" + blk.Name against existing rows. For a dynamic block whose parameters differ from the default, Name is probably an anonymous generated name, not the definition name the user knows. So references of one dynamic block scatter into separate rows. I'll use the existing TrueName() helper, which I expect resolves the effective name. It needs to drive all four places: blkName, the Count predicate, the duplicate test and the Block Name column. If only one of them uses it, the counts and the dedup would disagree.

I'm leaving the Symbol column on blk.Name. It refers to the block graphic, and the first reference's own name still identifies that. Attributes still come from the first reference of each name only. Calling TrueName() inside Count for every item is quadratic, but that was already true with Name. A test should place two references of one dynamic block with different parameter states and check that it gets one row with Quantity 2 and the real name in Block Name.